The simulation's unit vocabulary has been consolidated and renamed. Structure categories are folded into UnitCategory, and roles and enum members now use new spellings such as InfraRole.Nodejack. The minimap still refers to the old names and the old Sim.Core and Sim.Data namespaces, so the client does not compile. The minimap needs to compile against the new names and keep its core hit-pulse and NodeJACK crystal marker working.

The minimap decides two things per structure from its definition. It pulses the core marker when the def's category is the core category and there is a recorded hit in `_cores` within CorePulseSeconds. It draws the stolen-crystal square inside a NodeJACK footprint when the def's role is the node-jack role. Both checks still use the old names: `StructureCategory.Core` and `InfraRole.NodeJack`. The file also still imports `Seldera.Sim.Core` and `Seldera.Sim.Data`. Now that the sim uses `UnitCategory` and `InfraRole.Nodejack`, those references no longer resolve.

The fix is to point the two comparisons at `UnitCategory.Core` and `InfraRole.Nodejack`. I'll also drop the two imports, since the types this file needs probably now come through `Seldera.Sim` and `Seldera.Sim.Net`. I don't want an alias or compatibility shim. Other client files such as SidePanel and PlayerController are moving to the same names, so one vocabulary across the client is cleaner. The pulse timing, the fade over the last 0.8 s, and the dimming of incomplete nodejacks stay as they are. Only the predicates that select them change.

I still need to check that `UnitCategory` really has a `Core` member and that core structures carry it. If they didn't, the pulse would quietly never fire, even though the code compiles. A useful test is a world with a core whose HP drops: the minimap's pulse branch should be taken for it. Separately, a nodejack on a live node should resolve its stolen node for the crystal square.